Two script behaviours surprise hosts. A number the host puts into the globals, such as an int 6, does not compare equal in script to the literal 6, so `qty == 6` comes out false and `qty != 6` true. Also, when a .NET constructor called from script throws, callers get a reflection wrapper instead of the real exception, unlike method calls. Numbers should compare by value, and constructor errors should surface as thrown.

EqualExpr handles null, then falls back to lval.Equals(rval), and InEqualExpr negates the same test. Boxed numbers of different CLR types never Equals each other, so an int global against a script literal (probably decimal or double) is always unequal. I want both operators to try TypeMarshal.TryAsNumber on each side, compare the two decimals when both convert, and otherwise keep Equals. Keeping InEqualExpr as the exact mirror matters so that == and != never agree. One edge case needs checking: the existing assertions that 0 == false and 1 == true are false and 1 != true is true must still hold, so TryAsNumber must not treat booleans as numbers. I still need to look at that. The doc comments on both classes need updating to describe the numeric rule.

For constructors, the constructor type's Invoke calls mCtor.Invoke directly, so a throwing constructor arrives as TargetInvocationException. Method calls already surface the inner exception, as the Book.Post test shows. I'll catch TargetInvocationException and rethrow e.InnerException to match. Tests should pin qty == 6 true and qty != 6 false with qty set to an int. They should also check that a test type whose constructor throws FormatException("bad") surfaces as FormatException with message "bad" when built from script.